The service files treat `Quatevia.ENCC.AramisBase.SERVICE.Etat` as a namespace in plain `using` directives. Several files also carry imports nobody uses. The `Etat` import should resolve the way the rest of the code expects, and the dead imports should go, so the files build cleanly and read clearly.

This file imports `Quatevia.ENCC.AramisBase.SERVICE.Etat` with a plain `using`, which only works if `Etat` is a namespace. Other files reach members such as `BaseEtab`, `EtabEnCours` and `InfoImport` through `Etat`, and one file used to alias them as members of `Etat`. So `Etat` is probably a static class. If so, the right import is `using static`, which brings its members into scope directly. I am making that same switch in the sibling service files and adding it where they use those members unqualified.

This file also imports `Aramis.DOMAINE.PMSI.V10`, `AramisBase.COMMUN`, `DOMAINE.UMSAC.V2010` and `AramisBase.Properties`, and these look unused. I am dropping them. I still need to confirm that no type here resolves through them, and that the new static import does not make any name ambiguous. The check is a clean build of the project with no new ambiguity errors.